Across the project, instantiation calls still cast their result with "as GameObject" or an explicit (GameObject) cast, even though Instantiate already returns the type it was given. These casts are noise, and the double cast in SkillManager is confusing. The wanted outcome is simpler, consistent instantiation code with exactly the same behavior at runtime.

In GameObjectPool, both creation paths instantiate either a loaded object (obj) or sourceGameObject and then append "as GameObject" before setting isStatic. The same habit appears in LoginManager, UIManager, WeatherBehaviour, AdventurePanel and many other files. Some use a C-style cast instead, and SkillManager uses both at once. I believe the casts come from an older Instantiate signature that returned Object. The generic overload returns the argument's own type, so these casts do nothing. I'll remove them everywhere and leave the calls and their arguments unchanged. That includes the overloads that take a parent transform and the ones that take a position and rotation, which are generic as well.

The one thing to get right is the declared type of each argument. C# picks the generic overload from the argument's declared type, so the result is a GameObject only when the variable is typed GameObject. If it is typed Object, dropping the cast makes the result an Object, and the later .transform access or assignment fails to compile. That would be a build error, not a runtime change. I still need to check how obj is declared in GameObjectPool, and do the same for the other sources. The cleanest check is a full compile with no new errors. If a test is worth adding, it should confirm that pooled objects still come back non-null and marked static.